In VideoSlidesController, the boolean that records whether the controller is closing through back() is named inGoingBack. That name reads awkwardly and does not follow the usual "is…" convention for boolean state, so it is harder to understand at a glance. The field should read naturally, with no change in behaviour. This fits a wider naming cleanup across the slide and hand scripts.

The protected field inGoingBack does real work. Open resets it to false. back() returns false if it is already set; otherwise it sets it and calls Close. Close checks it to decide whether to skip BackStack.getBackStack().removeElement(this) before it fires the hide trigger. The name reads like a typo of "isGoingBack", so I'm renaming the field to isGoingBack. I'm choosing a rename over something like a state enum because the logic is correct and the only problem is readability. The same cleanup is renaming local variables such as tmp in SlidesController and hand in HandBase, and this rename belongs with those.

The field is protected, so subclasses of VideoSlidesController may refer to it. Before I finish, I still need to search the project for other uses of inGoingBack, including any subclasses, so none are left pointing at the old name. Inside this class, every use in Open, Close and back() has to change together. No behaviour should change. If a test exists, it should pin that a second back() still returns false until Open runs again, and that closing through back() skips removeElement.